The PlayerPrefs tool tests keep their own private helper for building a component on an inactive object, setting its inspector fields, and then activating it. The save tests carry a near-copy of that helper, one that cannot set fields before activation, so the two have drifted. I want one shared helper used by both test classes. I also want the PlayerPrefs tool tests to read more tightly. In particular, the boolean-getter test should check every output object in every case, not just one of the two branch targets. Test behaviour should otherwise stay the same.

Today PlayerPrefsToolTests defines a private static Inactive<T>(Action<T> inspector, params Type[] before). It creates a GameObject named after T and deactivates it. It then adds any prerequisite components, adds T, runs the inspector callback, and reactivates the object, so Awake or OnEnable sees the configured fields. SaveTests has its own private Inactive<T>(params Type[] before), which returns the component while the object is still inactive. Several save tests repeat the activate-after-setup dance by hand instead, for example the dropdown and toggle setups. Two helpers with the same name and different contracts is the problem.

My plan is to make the SaveTests version the complete one. It takes the inspector callback, activates the object, and becomes internal so other test classes in the assembly can reach it. I then delete the private copy here and call SaveTests.Inactive everywhere: the button, lock button, GetBool, int and UIItem setups. I could instead pull the helper into a base class such as World. But putting it in SaveTests touches less, since that class already owns a version. Callers that need a prerequisite component, like PlayerPrefsLockButton with BoxCollider, still pass it through the params array, so that path must keep working.

In the PlayerPrefsButton theory I call typeof(PlayerPrefsButton).GetField(field) four times. I'll fetch the FieldInfo once and use it in the setup lambda, the first assertion, the mutation and the post-restart assertion. After Restart I can assert on a freshly built component directly instead of reassigning the local. The setup lambda still sets key, flips the save flag and writes the inspector value, so the test still proves two things. A fresh run shows the inspector value, and after Save and a restart the saved value wins.

The GetBool test is the one whose checks actually change. Right now it puts shown, onTrue and onFalse at !expected and asserts value and shown directly. For the branch targets it checks only onTrue when expected is true and only onFalse when it is false. I'll leave every object at its default active state except onTrue, which starts off. Then I'll assert that value, shown, onTrue and onFalse all equal expected. That covers both branch targets in every case. The trade-off is that with expected true, shown and onFalse already start active, so their final state no longer proves Get changed them. The expected-false rows cover that direction, and onTrue going from off to on covers the other. I should also check that the stored-value and field combinations in the InlineData still produce the expected result under this setup. Each case will also need to end with onFalse matching expected, since the assertion now demands it.

The paired anchorMin and anchorMax assertions in the UI layout and reset tests can become one tuple comparison. That keeps both values in a single failure message. In the reset test it also fixes the order, which currently checks anchorMax before anchorMin, to match the other test.

Outside this file, the save tests should switch their hand-rolled inactive setups to the shared helper. For the toggle case the component type goes in as a prerequisite and the callback fetches it with GetComponent. After that I'll run the whole test project to confirm that both classes pass.